The Prestashop model classes have private backing fields with odd casing, such as _idaTtributeGroup and _idsHop. Their camel-case splits do not match the public properties they back, IDAttributeGroup and IDShop. This makes the mapping classes harder to read and search, and easy to mistype when the Storage names in the column attributes are edited. The wanted outcome is that each backing field is named after its property in ordinary camel case, in this class and the sibling model classes. Column mapping and change notification must behave exactly as before.

This class has two key properties, IDAttributeGroup and IDShop. Each is backed by a private uint field, and each carries a linq2db ColumnAttribute whose Storage string names that field. As the doc comment says, linq2db uses the Storage name to write loaded values straight into the field, so row reads raise no change events. The setters compare against the field. They raise SendPropertyChanging before the write and SendPropertyChanged with the property name after it. The field names _idaTtributeGroup and _idsHop have unclear, misplaced capitals that do not match the properties they back.

Renaming a field alone is not enough. The Storage string is matched by name at runtime, not checked by the compiler. If it is left pointing at the old name, the class still builds, but mapping fails or bypasses the field. So each rename has to update four places together: the field declaration, the Storage value, the getter, and the setter's compare and assignment. The column Name, DbType, IsPrimaryKey, CanBeNull and the property names all stay as they are. So do the strings passed to SendPropertyChanged. Other model classes use the same scrambled patterns for attribute group, shop, lang, CMS, CMS category and CMS role ids, and they need the same treatment. For CMS ids I follow the existing property spelling and use _idCmS, not a cleaner form, so field and property keep matching.

A useful test loads rows for these entities and checks that both key properties are populated. It should also confirm that loading raises no PropertyChanged events, while setting a different value still raises them.